When the application is exited with a net that has unsaved changes, the user should be asked about it. If they cancel that prompt, the exit should stop and the net and its edits should stay open and intact. Without this, unsaved work could be lost or the cancel choice ignored. The behaviour needs a test that keeps it from regressing.

The exit command, cmd_exit, should go through the same unsaved-changes prompt that closing a child window uses. A Cancel in that prompt must leave the child form alive, so it must not be disposed and its net must keep its elements. I'm not yet sure the main form actually honours a cancel coming from an MDI child during exit. The close path for cmd_exit still needs a look to confirm that the cancel reaches it and that the main form does not dispose its children regardless. Whatever that path turns out to be, the test should drive it through InvokeCommand, as a menu or shortcut would, and not by calling Close directly.

For the test I'll reuse EditingTests.ShownChild so the child is really shown. I'll add one place to make the net dirty, then answer every dialog with DialogResult.Cancel through AddinTests.Dialogs. The test should pin down two things: the child is not disposed, and the net still has exactly one element. Afterwards it disposes main so the shared UI thread is left clean.